The exporter that builds the standard euro payment orders has misleading variable names. The variable called `sklic` actually holds the warning that `sestaviSklic` returns, while the payment reference itself comes back in one called `sAddress`. Other names, such as `nameni`, `gibanjeItemam`, `poslednjaProgresSprememba` and `bo`, are unclear or inconsistent. Anyone reading the reference fallback logic can easily misread it. I want the names to say what each value is, and I want them to match the other exporter that calls `sestaviSklic`. Behaviour must stay exactly the same.

Today each document item in this exporter goes through one of two paths. For creditors marked "B", it calls `bo.sestaviSklic(...)` and stores the return value in `sklic`. The reference goes into `sAddress` by ref. The test is `sklic == null && sAddress.Length > 0`: when it passes, `sAddress` becomes `Referenca`. Otherwise any non-null `sklic` goes into `productionErrors`, and a "SI00" reference is assembled from Enota, VrstaPosla and Partija. The code works, but the names reverse the meaning. `sklic` is Slovenian for the reference, yet here it holds a warning. `sAddress` has nothing to do with an address. The comment above the check ("A null sklic with a non-empty address") repeats the confusion.

The other exporter already follows the clearer convention. There the return value is `vracanoOpozorilo` and the reference comes back through a ref string, currently named `sklic1`. I will rename `sklic1` to `sklic` in that file as well and adjust its comment. Both call sites will then read the same way: `vracanoOpozorilo` is the warning and `sklic` is the reference. I am adopting that existing pattern rather than inventing new names such as `warning` and `reference`, so that someone moving between the two exporters sees identical vocabulary.

In this file, `sAddress` goes away and `sklic` takes its place as the ref out-parameter. A new `vracanoOpozorilo` holds the return value. The condition becomes `vracanoOpozorilo == null && sklic.Length > 0`, and the error path adds `vracanoOpozorilo` to `productionErrors`. I will rewrite the comment to describe "no warning and a non-empty sklic." `nameni` becomes `namen`, since it holds one purpose and is not a plural. Its lookup row `nameni1` becomes `nameniRow`. I will also rename `gibanjeItemam` to `processedItems`, `poslednjaProgresSprememba` to `lastProgressReport`, and the `DocumentBO` instance `bo` to `documentBO`, which matches the other file.

This has to remain a pure rename, so I need to be careful about ordering. The old `sklic` started as `""` and the old `sAddress` as `string.Empty`. The new `sklic` starts as `string.Empty`, which is the same value. `vracanoOpozorilo` starts as `""` and is always overwritten by the call before it is read. Swapping which name holds which value is where a slip could happen. If I rename `sklic` to `vracanoOpozorilo` first and then `sAddress` to `sklic`, I must not catch the wrong occurrences along the way. I will check every use: the call, the condition, the `Referenca` assignment and the `productionErrors.Add`. The purpose handling stays as it is, including the empty-purpose lookup via `NameniBO`, the truncation to 34 characters for `DodatenOpisNamena`, and the free-text `Item` for non-"B" creditors. Only the variable name changes there.

The progress reporting keeps the same 500 ms throttle and the same scaling to 0–10000. The only change is that the counter and timestamp are read under their new names. `processedItems` is still incremented once per item, at the same point.

Behaviour should not change, so the useful tests pin down the existing outcomes. When `sestaviSklic` returns null and a non-empty reference, that reference is written unchanged. When it returns a warning, the warning appears in the returned errors and the reference starts with "SI00" plus Enota. When it returns null but an empty reference, the fallback is still built and no error is added. A purpose longer than 34 characters is cut to 34, and a missing purpose is filled from the code lookup or left empty. Running the same assertions against the other exporter confirms that renaming `sklic1` there altered nothing.